The dictionary and operation-log entities are being renamed so that their types read SkyDictionary and SkyOprLog. The dictionary business code still takes and returns the old S_SkyDictionary type, so it falls out of step with the entities and with the log code. Callers that fetch a dictionary entry by ID or update one should work with SkyDictionary. Lookups must behave as they do now, including returning a blank entry rather than null when nothing matches. The update path should also keep working against the data layer's update helper as that helper now expects to be called.

Today BasicGetDictionaryByID builds a SELECT against sTableName, filtered on iID with the ID passed through SkySqlText. It fills a fresh S_SkyDictionary through SkyReflectionUpdate when a row comes back, and otherwise returns the blank instance. The lookup by sDType and sShowID follows the same pattern before splitting sDValue. BasicUpdateDictionaryByID takes an S_SkyDictionary and, on its update branch, calls SkyDataUpDate(sql, sGet) with the UPDATE text built from dbo.F_UpdateModeByObj. The entity type is being renamed to SkyDictionary, in the same way that the log code moves from S_SkyOprLog to SkyOprLog. As a result, every declaration, construction and cast of the old name here has to follow.

This is a rename. I keep every query, every SkySqlText call and the "blank object, never null" contract exactly as they are. I also update the comment that names the type so that it does not point at a name that is gone. The casts after SkyReflectionUpdate change only in their target type. The empty-rows branch still leaves a default-constructed SkyDictionary. Callers that check fields rather than null keep working, as long as SkyDictionary can still be constructed the same way, which I should confirm.

The update call changes as well. SkyDataUpDate now takes a third argument, and I pass false on the dictionary update path. I have not confirmed what that flag controls inside the data layer, so I need to read that helper. I must make sure false gives the update behaviour this method relies on, rather than assuming it does. Any other caller of SkyDataUpDate probably needs the same decision made on purpose.

Outside this file, every page or class that declares S_SkyDictionary or S_SkyOprLog needs the new names. I should search the whole solution for both. A test should fetch an existing dictionary entry by iID and check that its fields are filled, and check that an unknown ID gives a non-null SkyDictionary with empty fields. It should also run BasicUpdateDictionaryByID on a known row and read the row back with a separate parameterised query, to confirm that the update landed.